When the DragossBall hits a body standing at exactly the same x and z position, the sideways knockback becomes NaN and is applied to the rigidbody, which can corrupt its physics. Such a hit should push straight up with no sideways force, as the other knockback code should.

In the collision handler, DragossBall splits a horizontal impulse of 10 between x and z by each axis's share of xDir + zDir. It then calls AddForce with an upward component of 5. When the ball and the target share both x and z, totalDir is zero. Both ratios become 0/0, and NaN goes straight into AddForce, which probably poisons the rigidbody's velocity. The comment already admits this.

I'll guard the split so that xF and zF fall back to 0 when totalDir is not greater than 0. The upward 5 is still applied, so a direct hit still lifts the target. An epsilon or a normalized vector would change the behaviour for near-zero offsets, and I'd rather keep that unchanged. The same 0/0 split appears in Ammo, Shield, Weapon and Man, so they get the identical guard. A test should place the target at the ball's exact x/z and check that the impulse is (0, 5, 0).